Picking up a dead opponent's gun has no test coverage, and the test-built player cannot trigger it at all. In a DeathMatch with the pro-pack enabled, walking onto a killed opponent should open the pickup menu showing that opponent's name. Taking the gun should put it in hand with its full ammo. A test should lock this in so regressions surface.

The test harness builds each player rig by hand in Gameplay. It wires the ragdoll and an aim target, but it gives the player no weapon detector. Nothing on the player can meet a dead body, so the gun pickup menu can never open in a test. I'll add a "playerCollisionResponse" child to the rig, set it to the WeaponDetector layer, give it a trigger SphereCollider and a PlayerCollisionResponse component, and assign that component to player.playerCollisionResponse. The WeaponDetector layer must exist in the project's layer settings, which still needs a look. I could call the collision handler directly, but real movement checks the trigger, the layer and the handler together, and that is the point of the test.

The test starts a DeathMatch and uses the StartMatch setup callback to turn the pro-pack flag on. It arms the enemy with an AKM, places it three units in front of the player and shoots it with 2000 damage. It then asserts the menu is still hidden, because a kill alone must not open it. Next it drives CnVertical forward for a second so the player walks onto the body. It checks that the menu is shown, that deadPlayerNameText matches the enemy's PlayerName, and that after PickupGun the player holds an AKM with 30 rounds loaded and 90 in reserve.